The settings view model has collected some clutter. It takes an FFmpeg service only to ask whether ffmpeg is available, and then does a second lookup for the same executable to show its path. It exposes a `Localization` property that nothing appears to need. The main window view model exposes the same kind of property. The two Ollama commands each repeat the same dance of swapping the edited base URL into the config and restoring it afterwards. I want this tidied so there is one lookup, one place for the URL swap, and fewer dependencies, with no change in behaviour.

Right now `SettingsViewModel` holds both `IFfmpegService` and `IFfmpegDownloadService`. When it refreshes status, it calls `_ffmpegDownload.FindExecutable("ffmpeg")` to get the path for `FfmpegStatus`. It then separately reads `_ffmpeg.IsAvailable` to set `FfmpegMissing`. Since the FFmpeg service's availability check is presumably that same lookup, this is two answers to one question. They could disagree if the filesystem changes between calls, leaving the warning flag and the status text out of step. I'll derive `FfmpegMissing` from `ffmpegPath is null` so both come from a single read. I should confirm that `FfmpegService.IsAvailable` really does nothing beyond that lookup before I rely on it. I'll leave a short comment saying the lookup mirrors it. Once that's done, `_ffmpeg` has no other use here, so it comes out of the field list and the constructor.

Removing a constructor parameter means whatever builds `SettingsViewModel` has to change too. That is probably the DI registration or a hand-written composition root, plus any tests that construct it directly. Those need updating alongside this. The `Localization` property on this class, and the matching one on `MainWindowViewModel`, look unused. If XAML bindings still point at them, removing them would break those bindings silently at runtime rather than at compile time. So I need to search the views for `Localization` bindings before deleting them.

The larger duplication is in `CheckOllamaAsync` and `PullModelAsync`. `OllamaManagementService` reads its base address from `_config.Current.OllamaBaseUrl`. Both commands therefore save the current value, write the user's edited `OllamaBaseUrl` into it, make the call, and restore the saved value in a `finally`. I'll pull that into one private helper that takes a `Func<Task>`, lends the edited URL, awaits the call, and restores in `finally`.

An alternative would be to give the management service an overload that takes a URL. That touches another interface and its callers, though, and the current pattern works. Centralising it keeps the scope small.

Each command keeps its own try/catch inside the lambda. `CheckOllamaAsync` still turns failures into `OllamaStatus` text. `PullModelAsync` still filters out `OperationCanceledException`, so cancellation propagates out through the helper's `finally` and the URL is still restored. `CheckOllamaAsync` becomes a non-async method returning the helper's task, which the `[RelayCommand]` generator accepts as a `Task`-returning method.

Ordering needs care. `PullModelAsync` calls `CheckOllamaAsync` after the pull finishes. That call must come after the first helper call has restored the config, not nested inside it. Otherwise the inner helper would save the already-lent URL as its "saved" value. It would still end up correct, but it would be muddled. So the check runs after the wrapped pull completes. Because of how the existing code is shaped, a cancelled pull skips the follow-up check, and that stays true.

Tests should pin down several things. After either command, `_config.Current.OllamaBaseUrl` equals its original value, whether the call succeeds, throws a general exception, or is cancelled. During the call, the service sees the edited URL. `FfmpegMissing` and `FfmpegStatus` agree for both a found and a missing executable, using a stub `IFfmpegDownloadService`. Separately, the chat view model is being changed to route request failures through a shared `Fail` helper. That's part of the same cleanup, but it doesn't interact with this class.